On machines whose locale uses a comma as the decimal separator, saved float arrays such as replay or car-setting data come out corrupted. Each float is written as "0,5", which collides with the comma field separator. Loading then yields the wrong values, or the wrong number of them. Saved data should read back the same regardless of the system culture.

ArrayString joins floats with "," and formats each one via implicit string concatenation, so it uses the current culture. CsvToArray splits on ',' and calls float.Parse with the current culture too. The old comment says the two only have to agree on culture. That holds for round-tripping under a dot locale, but under a comma-decimal locale 0.5 becomes "0,5". The split then tears it into "0" and "5", so the array changes length and value. Picking a different separator would still leave files that differ per locale. Pinning both directions to CultureInfo.InvariantCulture gives a single stable on-disk format.

Negative values like -0.5 have to survive. Other callers of these helpers, or any other float formatting done outside them, probably still need a look. A test should switch CurrentCulture to a comma-decimal culture, save and load a replay, and assert the serialized output contains "1,0.5". It must restore the original culture afterward.